When exporting a report, if rendering one of the chart images fails partway through, the images already rendered are thrown away. The main chart disappears from the report and its temp file is left on disk. Keep whatever was rendered in the report and clean up every temp file.

The export declares mainPath, mercuryPath, moonPath and zodiacPath up front. A try block fills them depending on which astronomy tab is active, and a later finally deletes whichever are set. The catch around that rendering block sets mainPath back to null. Any branch that saves more than one image probably sets mainPath before a later render throws. The biosphere branch, which reuses mercuryPath, is one likely case. The catch then drops a file that was really written. The report loses that image, and because the finally only deletes paths that are still set, the temp PNG leaks.

The simplest fix is an empty catch. A path is only set once its save has returned, so any path still set at that point names a real file. The report can include it and the finally removes it. Nulling the others as well would repeat the same leak. I also rewrite the comment above the block so it states this rule. A test should force a failure after mainPath is saved and check two things: the main image appears in the report, and the temp file is gone after the export finishes.